When the caret sits at the very end of the editor text, on a last line that holds only a short tag such as `<a>`, the Comment and Uncomment buttons do not handle that line reliably. Uncomment should leave such a line untouched. Comment should turn it into `<!--a-->`. Editing the last tag of a document is common, so this case should just work.

CommentSelection works on the caret's line. With the caret at the end of the text there is no newline after the line and nothing past the caret. With a tag as short as `<a>` there are also very few characters between the angle brackets. I think the code that finds the line and the tag boundaries probably assumes at least one of these: text after the caret, a trailing line break, or a longer tag. I still need to look at how CodeEditor finds the line end and the inner tag text before I change it. The comment format itself stays as is.

The test should pin down both directions on one two-line document, `<svg>` then `<a>`, with the caret placed at the full text length. First, uncommenting a line that is not commented must leave the text exactly as it was. Second, commenting must produce `<svg>` then `<!--a-->`, which checks that the first line is left alone. It also checks that the comment replaces the angle brackets around the short tag rather than adding to them.